The cleaning-management code still calls the security provider under its old product prefix. The rest of the solution now uses the renamed libraries, so this per-floor document policy lookup has to point at the renamed security provider. Until it does, the module will not build against the renamed assemblies.

In the cleaning data provider, a floor's version data is loaded with GetVersionBestandByBerIdAndRKVId. The inherited, project-dependent security policy is then resolved for that floor by calling DRARALIOSecurityProvider.GetInheritedSecPolicyProjectDependend with ReinCategory and aFloorId. The policy is resolved per floor, so one floor of a document can be published while another is refused. The sibling controls (ucVer_Kat, ucVer_Firmen, ucVer_ReinBer) are moving their imports and types from TORTERIO/DRARALIO to ISH/LROOE, and this call still names the old provider class. That breaks the build once the old secure assembly is gone.

I only swap the class name to LROOESecurityProvider and keep the same method, the same arguments and the same debug log of CurSecPolKey. That keeps the per-floor behaviour unchanged, and I am not restructuring anything. This file's imports may also reference DRARALIOSecure, and that still needs a look. A test should confirm the policy key logged for a given floor id matches what it was before the rename.